The student database report ignores the date range it is given. Whatever dates are passed, it returns every active student, so a report for one period also lists people registered at other times. The generated CV never shows the student's passport number, although it is recorded on the summary. Half sizes such as a 23.5 shoe size also need to be checked: saving an edit to a student should keep the stored body sizes exactly as they were. The tests should cover all three, and the test classes should share one row-lookup helper instead of each keeping its own.

The report query behind `DatabaseSiswaList` only filters on `emp.cancel_date IS NULL` plus whatever extra clause the caller appends. It is formatted with `string.Format(SQL, filter)` and run without parameters. The two date arguments never reach the SQL, so a caller asking for one period gets every student. In the tests, T11_StudentReport passes empty strings for both dates, which only works because the dates are ignored. I want the query to restrict `emp.create_date::date BETWEEN @1 AND @2` and pass `awal` and `akhir` to `db.execSQL`. That keeps the caller-supplied filter as it is and binds the dates as parameters instead of formatting them into the text.

Once the dates count, empty strings are no longer valid input, so the report calls in the tests switch to `TestData.Today` for both ends. T11 should then pin down both sides of the range. A student created today appears exactly once in a today-to-today query. The same emp_id filter over 2020-01-01 to 2020-12-31 returns no rows. Without that empty case, the test would still pass if the date clause were missing. In the same assertion I read `tb` as an int and expect 170. The current test unboxes it as a decimal, so the column's runtime type needs a look before I settle the cast.

For the CV, the detail query selects a lot from `emp_summary smr` but not `no_passport`, and the mapping never fills `noPassport`. I add the column to the select and copy it into the item the same way the neighbouring fields are copied. NewStudent already stores "X123" as the passport, so the existing CV test can simply assert that `p.noPassport` is "X123".

On body sizes, I change NewStudent's shoe size from 42 to 23.5. That is a realistic value with a fractional part, so it catches a column or conversion that truncates. In T3 I read the shoe size back through the report's `us` column right after creation and compare it to what `GetEmployeeDataById` returned. Then I edit the name and phone, save with `EmployeeDataDasarSaveUpdate`, and compare again. The point is that what is read is what is stored, and an unrelated edit writes it back unchanged. Reading through the report rather than the entity ties the check to the database value, not to an object the test already holds. I use a small `Func<decimal>` so both checks use the same query.

The local `Find` helpers differ between classes. This one compares `ToString()` values, while the customer tests use `Equals`. That is why the LPK test can look up `lpk_id` with an int even though the list returns it as a string. Other test classes already call a `Row` from `TestData`. I drop the local copies, add `using static ERPService.Tests.TestData`, and call `Row` everywhere. The LPK lookups pass an int id against a string column, so `Row` has to tolerate a type mismatch. I need to confirm it compares by string form, or those lookups will quietly return null and the Null assertions will pass for the wrong reason.

Any other callers of `DatabaseSiswaList` that pass blank dates also need a look, since they would now fail or match nothing.